In the POS setup panel, the two handover-print checkboxes, "print main number only" and "handover data detail", carry a "MIRATIA" prefix. That name no longer matches the controls on the panel. Wire them up under their current names so the settings panel builds and both options still respond to clicks.

Right now the setup code subscribes chkMIRATIAOnlyShowMain_Click and chkMIRATIAPrintDetail_Click to panelSetupOPNew.chkMIRATIAOnlyShowMain and chkMIRATIAPrintDetail. The two controls on the setup panel probably carry a "TJDB" prefix now. If so, these lines refer to members that no longer exist, and the form either fails to compile or loses the handover toggles. The fix is to subscribe to chkTJDBOnlyShowMain and chkTJDBPrintDetail with handlers named the same way. Keeping the old handler names against the new controls would only spread the mismatch. Other controls in the same block keep their existing wiring.

The handler methods themselves have to be renamed to chkTJDBOnlyShowMain_Click and chkTJDBPrintDetail_Click in this class. I still need to look at whether any other code, such as the panel designer or the code that loads and saves config keys, refers to the MIRATIA names. A check should confirm that clicking each checkbox still toggles and persists the main-number-only and detail-print settings.